For SMS schedules we need to choose recipients by year, group, class or individual user. That includes users enrolled in a school year who are in no class that year. Today the user list can't return those users. It also can't be created without passing a database.

UtilizadorList today can only be built with an explicit Sige3Database, and it selects users by criteria such as group. Nothing returns the users of an academic year who are in no class. The recipient-set work needs exactly that so such users can be offered individually. I'll add a parameterless constructor that uses Sige3AppBase.Database, matching how the new conjunto classes are built. I'll also add SelectBySemTurmaByAnoLectivo, which takes an AnoLectivo and passes its ID to SelectRowBySemTurma. That loads from the stored procedure tblUtilizador_SelectRowBySemTurma.

I'm using a stored procedure instead of loading every user and filtering per turma in memory. The per-user check is the pattern GetUtilizadoresAnoLectivo uses, and it would mean a query for each user. A null AnoLectivo becomes 0. How the procedure treats 0 still needs a look, and the procedure itself has to exist in the database. A test should confirm that a user in a turma of that year is excluded and an unassigned user of that year is included.